During a three-way merge, any property whose type the merge algorithm does not handle ends up null in the merged object, so its data is silently lost. Such properties should keep the server's value instead, so a synchronization never wipes out data it cannot merge.

In the property loop, `_mergeAlgorithm.PerformThreeWayMerge(aValue, bValue, cValue)` returns a `MergeResult`, and the switch maps each result to `retValueToUse`, which starts as null. `ContinueProcessing` is what comes back for types the algorithm cannot handle. It matches no case, so the property falls through with null, and the existing comment even says so. That null is then used as the merged value, which quietly erases real data for every unsupported type. The server value, `bValue`, is already the fallback for `ConflictAndBhasChanged`. The simplest fix that stays consistent is to let `ContinueProcessing` share that case and update the comment.

I could add a default branch instead. But that would also hide any future enum values behind the same fallback, and I'd rather keep the switch explicit.

A test should merge an object with a property of an unsupported type and assert that it comes out equal to the server value, not null. Properties marked as ignored still skip the merge entirely and need no change.